When a stopped scrape is continued with BtnContinue and runs to completion, the session's whole target list is emptied. That includes targets that were never part of the resumed work, such as one added to the front of the list in the meantime. Only the targets this run actually handled should be removed, so that pending work is not silently lost.

As for the target list, the existing continue test only checks that session.Targets is empty after the " completed." message. That passes whether the code removes the handled targets or wipes the list wholesale, so it cannot catch the bug. I suspect completion clears the list, or removes entries by position. Either way, a target inserted at index 0 before continuing would be lost. Removing by index is fragile because an insert shifts the positions. I'd rather remove the specific targets the run processed, matched by identity or Id, and leave everything else in place. Two targets sharing an Id may need a look.

In the same area, the Step 5 shortcut that calls Owner.StopScrape when Targets is empty goes away. Extraction then always runs and reports completion, which the other start/stop test now expects. The test should insert t0, continue, and assert that t0 is the single target left. It should also check that the log still mentions "Target one" and "Target two".